The shared simulation enums carry a second set of alias member names, marked with "gnet-signal" comments, layered on top of the canonical names. Examples are signalGreen/signalDark for indications, recallMin/recallAdvMin for recall types, psSkipLag/psServedSet for phase state, and gapOut/maxOut for termination codes. Several aliases share one value, which makes the enums hard to read and easy to misuse.

The aliases should go. The actuated-phase timing code should use only the canonical member names. Its behaviour must not change: green/yellow/red/blank sequencing, remaining-time math, recall handling and skip/terminate flags should all work as before.

This actuated phase class drives its whole state machine through enum aliases. StartActPhase sets the indication to green, and TerminateActPhase sets it to yellow. The per-tick update moves yellow to red once nGreenTime10 reaches yellow10. It moves red to dark once allred10 has elapsed and either next_barrier is zero or another 30 ticks have passed. RemainingTime and the offset calculation branch on the same green, yellow and red values, and ClearDynInfo resets to dark. The recall logic compares mRecallType with aliases like recallMin, recallCoord, recallAdvMin, recallPed and recallMax. The phase-state code sets and clears psSkipLag and clears psServedSet, and termCode accumulates gapOut and maxOut.

The shared enum file is losing those alias members. In that file, SIM_RecallTypeEnum currently lists rtNone, rtMax, recallMin and others next to NO_RECALL, MIN_RECALL and PED_RECALL. Several of the aliases share the value 4. Once the aliases are gone, this class no longer compiles, so every reference has to move to a canonical name with the same meaning and, ideally, the same value. The mapping I intend is:
- indications: green, yellow and red go to INDICATION_GREEN, INDICATION_YELLOW and INDICATION_RED, and dark becomes INDICATION_BLANK_RED;
- recall: recallMin, recallPed, recallMax, recallCoord and recallAdvMin go to MIN_RECALL, PED_RECALL, MAX_RECALL, COORD_RECALL and COORD_MIN_RECALL;
- phase state: psSkipLag becomes dpSkipLag, and psServedSet becomes dpDone;
- termination codes: gapOut becomes tcMin, and maxOut becomes tcMax.

The recall aliases had explicit values: recallMin 1, recallPed 2, recallMax 3, recallCoord 4, recallAdvMin 5. I need to confirm that MAX_RECALL, COORD_RECALL and COORD_MIN_RECALL hold 3, 4 and 5. I also need to confirm that the phase-state and termination-code targets match the old alias values, which probably means reading those enum bodies directly rather than trusting the names.

Values matter more than names here because the code uses ordinal comparisons. The skip test uses mRecallType < MIN_RECALL. ResetCounters uses mRecallType <= COORD_RECALL. UpdatePhaseState relies on mRecallType > 0. If any target value drifted, these range checks would silently include or exclude recall modes. The same applies to the flag work. mPhaseState is combined with |=, &= ~ and masked equality tests, so dpSkipLag and dpDone must be the same single bits that psSkipLag and psServedSet were. Otherwise the skip/terminate logic and the clearing in UpdatePhaseState would touch the wrong bits.

I prefer renaming the call sites over keeping the aliases under [Obsolete] or as constants. That would only postpone the cleanup and keep the duplicate-value problem in the enum. Keeping aliases alongside canonical names is exactly the confusion this work is meant to end.

Other consumers of these enums need the same treatment, and each mapping needs its own check. These include the timing-plan code that reads YieldPoint and the indication and recall values, and the virtual controller code that uses the detector-call states. The ordered comparison on mSignalIndication in the controller code deserves particular care.

Tests should cover several things:
- a phase cycling green, yellow, red, then blank, with the exact tick thresholds yellow10 and allred10, plus the extra 30 ticks when next_barrier is non-zero;
- RemainingTime values in each indication;
- the ped-recall path in StartActPhase and ResetCounters;
- the min/max recall paths that set psApplyMinRecall;
- the gap-out path that sets dpSkipLag and then psTerminate when the recall is below MIN_RECALL or equal to COORD_MIN_RECALL.

Results before and after the renaming should match.